A WebSocket client that connects at the same moment the server pushes a message can miss that message. The server finishes the handshake before it registers the client, so a push in that gap never reaches it. Every client that has received the handshake response should get every later push. No push frame should ever reach a client ahead of the 101 response.

Right now `Serve` builds the accept key, sends the "101 Switching Protocols" response, and only then adds the socket to `Clients` under `lock (Clients)`. Any broadcast that walks `Clients` between those two steps skips a client that already counts as connected. Swapping the two lines is not enough. Once the socket is in `Clients`, a broadcaster could write a frame before the 101 bytes go out, and the client's handshake would break. So I take `lock (socket)` around both steps: register in `Clients`, then send the handshake, all while holding the per-socket lock. The push path probably locks each socket before writing, and if so it blocks until the handshake is on the wire. I still need to confirm that. I also update the summary comment on `Serve` to match the new order.

Two things still need a look. The first is lock order. If the broadcaster holds `Clients` while it takes a socket's lock, it and `Serve` (socket, then `Clients`) could deadlock. The broadcaster should snapshot the list first. The second is failure handling. If `Send` throws, the socket is already in `Clients`, so the existing cleanup has to remove it. A test should push frames continuously while clients connect. It should check that each client sees an intact handshake and receives every push sent after it.